SceneBuilder spells out System.Collections.Generic and System.Globalization in full inline, which clutters the declarations and doesn't match the rest of the file, where namespaces are imported at the top. The file should read consistently with no change in behaviour.

Right now SceneBuilder declares _Wires with the full System.Collections.Generic.List type on both the field type and the initializer. The value conversion helper passes System.Globalization.CultureInfo.InvariantCulture to System.Convert.ChangeType. Every other namespace the file uses, such as System, System.IO, System.Linq and System.Text.Json, comes in through using directives, so these two long names stand out and make the field declaration hard to scan. I'll add using directives for both namespaces and shorten the two uses to List and CultureInfo. I'm leaving System.Convert as it is, since that is outside this tidy-up.

This has to stay a pure cleanup. The tuple element names on _Wires, the invariant-culture argument and the bool special case before it all stay the same. The one risk is a name clash with the new imports. List probably doesn't collide with anything in the UnityEngine namespaces, but I need to confirm the file still compiles. The existing scene-building runs should behave exactly as before, so no new test is needed.